The role rights page cannot be filled in or saved today. Its grids are the other-function, base-data, base-file, class-file, bill and report rights, plus the add-on bill, report and other grids. Beyond those grids it needs the query config rights (业务草稿, 经营历程). It also needs to know which rights the current operator holds, including the add-on rights of his active roles, because he may only grant what he has himself. Saving the page should happen as one unit that reports failure clearly.

The role DAL already saves data limits through SaveTransaction.Run with the message "权限保存失败，请重试！". Nothing yet reads the rights grids or the config rights for a role. Nothing reads the operator's add-on rights, and nothing saves the whole page. The business layer is gaining one method per grid plus GetUserLimit, GetUserExtLimit, GetCfgLimit and UpDatalimit, so the DAL has to supply the data behind each of them. GetUserLimit can reuse LoginDAL.GetOperLimit. The add-on rights are new: I select DISTINCT JurID from SS_Role_Jur_Ext joined to SS_Oper_Role, only for the operator's rows with Stt = 1 and extension rows with opp = 1. DISTINCT matters because two active roles may carry the same right.

I won't write nine nearly identical DAL methods for the grids. I'll use one GetLimitGrid that takes the procedure name, the role and the grid group. The group is the first three digits of the JurIDs. The add-on grids have no group, so @GridID is added only when grid is not null, and the BLL passes null for those three. Each UP_SS_QueryRole*Grid procedure still needs a check that it declares @GridID exactly when it is passed one. The config rights come from UP_SS_QueryRoleCfgLimit keyed by role.

For saving, I pass the page's hash straight to UP_SS_SaveRoleLimit inside SaveTransaction.Run, reusing the existing failure message. Tests should check three things: a right shared by two active roles comes back once, and inactive roles add nothing; an add-on grid works without @GridID; and a failing save rolls back and reports the message.